The moment, shear and differential-pressure graphic printouts decide whether to print ULS values by comparing against the Verification display type. Other modules identify SLS with other enum values. All printing and chart code should agree on ELS as the single SLS marker.

In this graphics printing file, each of the three extrema blocks (moment, shear effort and differential pressure) passes a last argument of TypeVerification != EnumTypeAffichage.Verification. So the ULS branch is chosen for every mode except Verification. Elsewhere the same "is this SLS?" question is asked against several different members: IMPRESSION, Els and CombinaisonsELS. Depending on which module runs, one display type can print SLS in one place and ULS in another. The intent is one consistent meaning: ELS is the SLS mode.

I am switching the three comparisons here to EnumTypeAffichage.ELS and keeping the != form, so every non-ELS mode still takes the ULS path. The sibling graphic file, the synthesis components, the chart context and the action printer all need the same substitution. The other remaining uses of the old members probably still need a look. A test should check that printing with ELS gives SLS-only extrema, and that printing with any other type, CombinaisonsELU for example, still shows the ULS columns.